When the stage controller is switched off, unplugged or simply stops answering, Connect and the move and home calls never return. They sit on a serial read with no end, which freezes the application. The only way out is to kill it. A controller that does not reply should make the call fail after a short wait, the same way other errors already fail. Connect should then return false and leave the port closed. This should work the same way across all the controller classes in the SDK so that callers can handle a dead link.

Today the constructor sets up the port's handshake and the CR LF NewLine, but it sets no read timeout, so ReadLine waits for a reply forever. Wait_Ready polls the axes until all three report "0" or a stop request is seen. Its own comment says there is no timeout. Worse, Connect and every move and home routine call Wait_Ready and throw away its bool result. So even where Wait_Ready could report a failure, the caller carries on as if all went well. With the controller off, the first read simply hangs.

I want a 3000 ms ReadTimeout on SerialPort1. Then a missing reply makes ReadLine throw. Wait_Ready probably catches that and returns false, which I should confirm. Each caller then has to check the result and throw, so its existing catch turns it into a failed call. I'm not putting an overall deadline on the Wait_Ready loop. A long move can legitimately take a long time, and each poll reply still comes back quickly. A per-reply timeout tells a dead controller apart from a slow move, while a whole-loop limit would cut off real moves. The comment on the loop needs updating to say it also ends when a reply fails.

One thing needs a look: what Wait_Ready returns when a stop request ends the loop. If that path returns false, checking the result would now turn a user stop into a failed call. The same read timeout and result checks belong in the SHRC_SHOT class, and the read timeout in the SBIS class too, so all of them behave alike. A test should point the class at a controller that is switched off. It should check that Connect returns false well within ten seconds and that SerialPort1 is not left open afterwards.